The client card has no basic info tab. A company client's basic data, edited today through the juridical-person basic info editor, cannot be reached from the card's tabs. The card should open with a basic info tab that shows the editor fitting the client's person type. It should switch editors when the person type changes. For a private client it should stay empty for now, because no physical-person editor exists yet.

The card's LazyLoadManager builds its tabs from specifications, and the officials tab comes first. The tests rely on this, registering a mocked officials tab VM because "the card's first tab is built with the card". I am adding a tab VM that inherits InnerTabTabBaseVM and hooks into OnSubjectChanging and OnSubjectChanged. It watches the client's PersonTypeFk. When the client is a private person, as reported by IGetPrivatePersonEnumTask, or there is no subject, it sets EditorVM to null. Otherwise it reuses the existing juridical view model, or resolves one, and hands it the client. Unsubscribing in OnSubjectChanging matters so that an old client does not keep driving the tab.

Because both the tab VM and the juridical editor are resolved through the container, this module setup has to register IClientBasicInfoTabVM and IBasicInfoJuridicalPersonViewModel. That means two new usings for the BasicInfoTab namespaces and two RegisterType calls next to the other tab registrations. Whether BasicInfoJuridicalPersonViewModel already lives in BasicInfoTab.ViewModels.Impl still needs a look. The new tab VM imports the interface from BasicInfoModule.ViewModels instead, so the using must match wherever the type really is. The basic info tab goes first in the lazy-load list, so the test mock moves from the officials tab to this one. A test should check that a company client gets the juridical editor, that a private client gets null, and that changing PersonTypeFk switches between the two.